When I open the category edit form for a subcategory whose parent category is hidden, then press OK, the subcategory ends up no longer under that hidden category. The hidden parent never appears among the parent choices, so the edit quietly re-parents it. Editing must keep the subcategory under its own parent, even when that parent is hidden.

The edit form loads the parent combo box, cbxCate, with key/value pairs for top-level categories that pass the filters, and the loader then sets SelectedIndex to 0. A hidden category is filtered out. When I fill the form for editing, the code only sets cbxCate.Text to the parent's name. For a hidden parent, no item has that text, so the selection probably falls back to whatever the first entry was. On save, that entry's key becomes the new ParentId. If no top-level category passes the filters at all, setting index 0 throws. I would rather not change the filter and show every hidden category. Instead, when Level > 1, I add the parent's own pair to the list if it is missing and select it. The index-0 selection should only happen when the list has items.

A related problem shows up in the constructor. When _editCate is null, it calls Close from inside the constructor. I will defer that close until the Load event. The test marks the parent hidden through SetUserHide, opens the form for the child, and clicks btnOk. It then asserts that the cached ParentId is still the hidden parent's Id.